The CLM player view model no longer builds. Its blur handling, popup-menu helpers and custom-presentation save path refer to blur types and edit modes under names the enums do not define, and it imports namespaces that do not resolve. Neighbouring parts of the player are in the same state. I want this part compiling against the real enum definitions and namespaces, with behaviour unchanged. The nav-bar blur, the "media updated" deferral during editing, the unavailable-media messages and saving from edit mode must all work as before. Until it compiles, nothing in the player can be built or tested.

The code here is written against enum spellings the project does not have. Blur handling switches on ClmBlurType.None, CLMNavigationAction, PresentationUnavailable, MediaUnavailable and PresentationUpdated. The save path compares EditMode with ClmPlayerEditMode.EditZone. The same method that uses PresentationUpdated also checks EditMode != ClmPlayerEditMode.None, which suggests None is a real member. The related view-model and control code has the same drift: ClmPresentState.Presenting or Presentation where Present is meant, and edit-mode values such as InProgress, Off and ViewMode. So the job is to find the real member for each wrong name without changing any semantics.

The mapping comes from the message each case shows and how it is used. The nav-bar hide-content blur, set and cleared whenever isClmNavBarHideContent is true, becomes CLM_NAV_BAR_HIDE_CONTENT. The "media has been updated / refresh to see changes" case becomes MEDIA_HAS_BEEN_UPDATED. The interaction-unavailable message becomes MEDIA_UNAVAILABLE_INTERACTION. The unavailable presentation becomes PRESENTATION_UNAVAILABLE, and the reset value becomes NONE. The deferral must stay tied to the updated-media type. While an editor is active, only that blur is parked in _pendingEditModeBlur, so a half-finished edit is not frozen. Matching the message text to the enum member keeps the mapping honest. In the save call, the third argument to SaveCustomPresentation should be true when EditMode is ClmPlayerEditMode.Edit, the same value the edit button sets elsewhere.

I could add alias members to the enums so the old spellings keep compiling. I won't: it would give each state two names and hide the next mismatch. The enums are shared across the player, so it is better to correct the call sites to the names that already exist. For the same reason I only change names and leave control flow alone. The blur switch still breaks for NONE and the nav-bar type without disabling the thumbnail pane, and the clear path still re-enables it, sets IsMediaUnavailable to false and resets MediaUnavailableType.

AddPopupTextItem and AddPopupItem take a shortcut string and a trailing FrameworkElement. Some call sites probably pass fewer arguments, for items without a shortcut or trailing element. Making those parameters default to null fixes that without touching each caller. I still need to confirm that both helpers already handle null when they build the trailing column, because the comment says that column sizes to its content.

The usings for ClmPlayer.Metadata.Call and ClmPlayer.Web probably either fail to resolve or are unused. I'll drop them and confirm nothing in this file needed them. The partial class also seems to declare _messageService in more than one file. The blur code here uses it, so I need to make sure exactly one declaration remains. In the drag/drop control, plain Windows.ApplicationModel... probably binds to the Tortenex...Views.Windows namespace brought in by its usings, so it should be qualified with global::. Other partial files and any enum usages I haven't checked still need a full build to catch leftovers.

Tests should cover three things. First, each blur type produces the right UnavailableMediaText and UnavailableMediaText2. Second, the nav-bar type and NONE leave the thumbnail panel enabled while other types disable it. Third, an updated-media blur raised during Edit is deferred rather than applied. On saving, EditMode Edit should pass true to SaveCustomPresentation and any other mode should pass false. Finally, popup items added without a shortcut or trailing element should render without throwing.